Outgoing SMS text loses every character outside the single-byte range: only the low byte of each character goes out, so non-Latin text arrives garbled on the radio. Also, a message that fails to send still waits for a confirmation that will never come. Both should behave correctly.

In the send loop, each message taken from `SN_Queues.sendSMSQueue` goes to `SendSMSmsg`, and its result is ignored. If `req_conf` is set, the loop then goes into the confirmation-wait path. When the send fails, that wait is for an ACK that cannot arrive, which probably holds up the queue or ends in a spurious timeout. I will gate the wait on `SendSMSmsg` returning true together with `req_conf`. That reuses the existing return value and leaves the wait logic itself unchanged. Whether a failed message should be reported or retried still needs a look.

The encoder writes each character as two bytes, the low byte first, which is little-endian UTF-16. The second byte is hard-coded to zero, though, so anything above 0xFF is cut down. Taking `msg_body[i] >> 8` for that byte fixes it without changing the layout or the offsets after the 6-byte header. Characters outside the Basic Multilingual Plane are already two C# chars each, so they encode as surrogate pairs with no special handling. A test should encode a non-Latin character and check both bytes. It should also check that a send which returns false never reaches the wait path.